The test helper `Day` describes a Gregorian day as an explicit span from the given second to 86399 seconds later. It should express a day-precision date as a single vague second, which is what day-granular dates actually are. The selection wizard tests that depend on it should still hold after that change.

Today `Day(julianSecond)` builds a `VagueLocalJulianSecondInterval` whose start is the given second and whose end is that second plus 86399, both tagged with a Day partition unit. That hard-codes a second-level span into something that is meant to be vague at day magnitude. I want the interval to use the same `VagueLocalJulianSecond` for both ends and let the Day unit carry the width. The doc comment then becomes "the day that holds the given second" rather than "begins at".

The union test in this file passes `(JulianSecond)(300 * day + 86399)` as its upper bound. That padding only existed so that the explicit end of the `late` event's interval would fall inside the bound. Once an event's end is the vague day itself, the bound should be `300 * day`. The test still has to show that `mid` and `late` pass and that `undated` and `untagged` are excluded. It also pins down that a day-vague date on the boundary day counts as inside. Other tests that use `Day` probably need a look for similar `+ 86399` bounds.